The HTML tag-path tracing formatter builds a line for each open, text and close event: the element name or structure, a colon, and the parser's current tag stack path. It then throws the line away, so nothing ever shows up. Anyone debugging tag nesting gets no trace. Each line should reach the debug output as it is built.

Right now the three handlers for element open, element text and element close each append to the shared _sbBuffer. Open and close append elementOpen.NameID or elementClose.NameID, text appends elementText.Structure, and each then adds ": " and htmlParser.TagStack.Path. Each handler then resets _sbBuffer.Length to 0, and nothing reads the buffer first. So the formatter does work on every event and produces no visible result, which is the gap.

The smallest fix is to send the buffer's contents to System.Diagnostics.Debug.WriteLine in each handler, after the path is appended and before the reset. Writing it out and then clearing keeps the existing rule that lines never pile up across events. I use Debug rather than the formatter's normal output because this is a diagnostic trace. It goes only to attached listeners and is probably compiled out of release builds, so release callers see no change. Nothing else needs to change. A test could attach a trace listener, parse a small nested document, and check that it gets one line per event with the expected path.